The HL7 transform device accepts custom functions in its configuration, each with a name and C# body, but nothing compiles them or ties them to a running instance. A transform that relies on a custom function therefore has no code behind it. The device should compile the configured custom functions when it loads and make them callable once it starts, the way custom code already behaves in V2, so that users can extend transforms with their own logic.

Right now Load calls base.Load and Initialize and stops there, and Start has an empty body. Configuration.CustomFunctions holds entries with a Name and Code, and each entry has a CustomClass slot, but nothing fills that slot, so the functions never get an instance to run against. I want to follow V2 and build one C# source file that declares a partial class CustomFunctions deriving from BaseCustomFunctions in the Alrora.Device namespace. Each function becomes a public method that returns object and takes an IMessageContext, with the user's code pasted in as the method body. I wrap that text in a WPFCustomCodeControlConfiguration as a single primary CodeFile and give it to a BaseCustomDeviceCompiler with Update, passing DeviceKey and MessageChannel. Putting everything in one class means one compile per device rather than one per function, and the methods can call each other.

When there are no custom functions I skip compilation and leave _compiler null. Start then returns early, so devices without custom code behave as before. In Start I get the instance with GetOrCreateBaseCustomDevice and set it as CustomClass on every function. Tests should check that a device with no functions loads and starts without compiling anything, and that a configured function ends up with a CustomClass that can be invoked by name. I still need to check how a compile error is reported through Update and what happens when a function body does not return a value or two names clash.